When the game hub broadcaster is asked to build an event context for an event that has no Metadata, it throws, as expected. Afterwards, though, it will not reliably accept the next well-formed event. One bad event should be refused on its own and should not stop the broadcaster from handling the events that follow.

In the nested event-context constructor, `_broadcaster.eventContext = this` runs before the properties are assigned. The existing comment says the order doesn't matter because nothing in the constructor reads the field back. That is true inside the constructor, but it misses the failure path. `this.CorrelationId = @event.Metadata.CorrelationId` throws a NullReferenceException when Metadata is null, and by then the half-built context is already registered on the broadcaster. Nothing disposes it, because the caller never gets a reference to it. The next `CreateEventContext` call then finds a stale context in place. It probably trips the check earlier in the constructor or otherwise misbehaves; that still needs a look.

Wrapping the constructor in a try/catch to clear the field would work, but it is noisier than moving the registration to the end, after FixtureId, CorrelationId and IsGameRebootstrapping are all set. A context that fails to build then leaves nothing behind. The misleading comments need to be rewritten to match the new order. A test should build a `GameHubBroadcaster` with null dependencies, assert that a `StatisticiansUpdatedEvent` without Metadata throws NullReferenceException, and then check that a second event with Metadata yields a context that can be created and disposed.